The Android paging widget's first, previous, next and last buttons need to keep working after the view model's paging commands are changed to take a single argument. The widget should trigger the same paging behaviour as before, without supplying any extra context.

HandleButtonClick compares the sender against _firstBtn, _prevBtn, _nextBtn and _lastBtn. It then calls the matching ViewModel method: PagingFirst_Execute, PagingPrevious_Execute, PagingNext_Execute or PagingLast_Execute, each with no arguments. Those methods are changing to accept one parameter, probably so they can back parameterised commands in shared code. The parameterless calls here will stop compiling. The button has no meaningful value to pass, so I pass null and keep the dispatch logic as it is.

I could keep parameterless overloads on the view model. That would duplicate each paging method just for this widget, so passing null is the simpler choice. I still need to confirm that the new methods treat null as "no parameter" and do not dereference it. Other callers elsewhere probably need the same update. A test should check that clicking each button moves the view model to the expected page when the argument is null.